The deck page has a consumed-cards pile, but nothing records which cards were consumed during the current run. Spells that are consumed on play simply vanish, so the page cannot show them. Consumed cards should be tracked for the current game only, without being saved, so the deck page can list each consumed kind with its count.

Today PlayHandCard handles two outcomes. A card that is not placed and not consumed goes into DiscardCards and flies to the discard pile. A placed item goes onto the land. A spell that is consumed on play falls through both branches, so only UpdateHandCard runs and the card leaves no trace. I'll add a ConsumeCards list beside DiscardCards and, in a new else-if branch for the not-placed case, add the played card's info to it. Placed items must stay out, because they are on the map and not used up. The list is for this game only, so save and load code should not touch it, and the tooltip says so.

The deck page probably reads this list when it opens, grouping by card ID to show counts. Any test scene that opens that page needs a CardManager present, and the award tests' scene needs one too. A test should play one discarded spell and two copies of a consumed spell. It should then check that the discard pile shows one entry and the consumed pile shows one kind with "x 2", and that reopening the page does not add to these counts.